When both Soft and SecondReading are on, CwEar runs the beam decode of the same finished word twice, once for the soft word and once for the word-end reading. The end of each word should decode only once, with the same results reported to listeners.

At word end, CwEar clears the word runs, stores LastWord and clears the builder. If Soft is set, it calls CwBeam.Decode on the runs with Timing and CwLanguage.Shared, clears SoftPending and, when the result is not empty, invokes SoftWord. Then, when SecondReading is set, it calls CwBeam.Decode again on the same runs with the same arguments and passes that to WordEnd; otherwise it passes an empty string. Because the inputs match, the second call probably returns the same text and only adds cost. A beam decode per word is probably not cheap.

I'll decode once, before the Soft branch, and only when Soft or SecondReading is on. Otherwise read is empty. The Soft branch and WordEnd then share that one result. When both flags are off, no decode happens, as now. When only SecondReading is on, one decode happens, as before. A test should check that SoftWord and WordEnd get the same text when both flags are on, and that WordEnd gets an empty string when SecondReading is off.